The shared static helpers in this class carry small bits of noise that make them harder to read and review. The message-field lookup helper names its parameter with a single letter. A few methods store a value in a local only to return it on the next line. The stat calculations for HP, attack and defence wrap arithmetic in casts that look unneeded. I want these helpers tidied so they read plainly, with no change to what any of them returns and no change to their signatures as callers use them.

GetIMessageFieldData takes an IMessage called o, gets its runtime type, looks up a public field by name, and returns either default(T) or the field value cast to T. The name o says nothing. Renaming it to message tells the reader what the helper works on, and callers pass it by position, so they probably need no edit. If some call site passes it by name as o:, that call has to change too, so I will search for one.

Two methods hold a result only to return it. The encrypt routine flushes and closes its crypto stream, closes the MemoryStream, converts the bytes to Base64 into encodedData, and returns that. I can return the Base64 call directly. ToArray on a closed MemoryStream still gives the bytes, and that call and its order after Close stay as they are, so the output is the same. The pixel-scale method computes 640 / height into pixelScale only when pixelSizeAdjustment != 1.0f and height > 1.0f, and returns 1.0f otherwise. Since pixelScale is a float local that holds the division unchanged, returning the division directly gives the same value, so it changes nothing.

The three stat helpers are built the same way. With limitBreakthrough above zero they form temp as a uint, then scale by the rarity percent over 100. Otherwise they scale maxHP, maxAtk or maxDef directly. Each result is wrapped in (uint)(...). That cast only does nothing if the whole expression is already uint, which means rareHp, rareAtk and rareDef, and the max values in the else branches, must be uint. I need to check those declarations before dropping the casts. If any of them is int, uint times int widens to long, and the assignment will not compile without the cast. In that case I either keep the cast or leave that expression alone. I will not change any parameter types just to make this cleanup compile.

Nothing here should change behaviour, so the tests should lock that in. The field lookup should return the value for an existing field and default for a missing name. Decrypt(Encrypt(x)) should still give x, and Encrypt should give the same string for the same input as it does now. The pixel scale should return 1.0f at height 1.0f and 640/height above it. Each stat helper should give the same values with and without limit breakthrough, including cases where the product is not divisible by 100, so integer truncation is covered.